The installation wizard still pulls in the old database, prerequisites and validation-control namespaces. Each wizard page should carry its own initialisation and validation logic within the common wizard code, so navigation can rely on the page itself and those dependencies can go.

Today navigation looks up the requested page through `tabControlBase.TabPages` using the key from `ProductTabControlCollection`, and gets back a plain `TabPage`. Page behaviour, such as prerequisite checks and search settings, probably relied on types from `InstallationPackage.Common.Database`, `InstallationPackage.Common.Prerequisites`, `SYBEMEX.Installer.Prerequisites`, `InstallationPackage.Database` and the `NewValidationControls` namespace. With the page logic moving into classes in `InstallationPackage.Common.Wizard`, those usings become dead, and I drop them.

The navigation code now needs the page's own members, so I cast the result to `WizardTabPage`. I use a direct cast rather than `as`. Every page in the collection is expected to be a `WizardTabPage`, and a wrong page type should fail loudly rather than surface later as a null reference. The code that still uses `requestedPage` further down the method needs a look to confirm it only uses members `WizardTabPage` provides. I also need to check that nothing else in the file still needs the removed namespaces, so it keeps compiling. A test should navigate to every index and check that each resolved page is a `WizardTabPage`.